The enroll form (frmEnroll) still uses designer default names for several controls and their click handlers: button1 through button5, dataGridView2, and the misspelled btnalllData. An empty button1_Click handler is also left over and wired to nothing. This makes the code hard to read and maintain, and the tests have to call handlers by names that say nothing about what they do. I want every control and handler on this form named after its purpose, with no behaviour change. The tests that reach handlers and controls by name should keep passing.

The form has a cluster of controls that were never renamed after being dropped on the designer. button4 is the hidden "Move To MyDB" button. button2 is "Refresh", button3 is "Delete", button1 is "Clear Text" and button5 is "Change User No". dataGridView2 is the grid that DisplayDataUser fills from KJ_tblEnroll, and btnalllData is the "Clear All Data(E, GL, SL)" button. Their handlers carry the same names, including the odd button1_Click_1, which exists only because an earlier button1_Click was already taken. That button1_Click has an empty body, and no subscription to it appears in InitializeComponent, so it is dead.

I'll rename each control after its visible text: btnMoveToMyDB, btnRefresh, btnDeleteRecord, btnClearText, btnChangeUserNo, btnClearAllData, and dgvEnrollUsers for the grid. Each handler becomes the control name plus _Click, or _CellMouseClick for the grid. Once the empty button1_Click is deleted, btnClearText_Click no longer collides with anything. Keeping the text-derived names means someone reading the handler can find the button on screen.

The renaming has to be done consistently in several places. The field declarations need new names, and so do the constructor calls in InitializeComponent. The property blocks need their Name strings and the comment headers changed. The event subscriptions, the panel1.Controls.Add and this.Controls.Add calls, and the ISupportInitialize BeginInit/EndInit casts on the grid all need the new names too. There are also uses in the code itself. DisplayDataUser sets the grid's DataSource, and the cell click handler reads dgvEnrollUsers.Rows[e.RowIndex].Cells[0].Value.

I am deliberately leaving every property value alone: locations, sizes, TabIndex, fonts, Text, and Visible=false on the move button. This is a pure rename. btnModifyPrifilege is misspelled too, but I'll leave it for now to keep this change to the designer-default names.

Changing the Name string matters beyond the designer. Anything that looks controls up by name will break silently. The tests do this: they find fields and private methods by string through reflection (Get<DataGridView>("dataGridView2"), Click(form, "button1_Click_1"), GetMethod("dataGridView2_CellMouseClick")). Those calls fail at run time, not compile time, so they must be updated in the same change. These are ClickGrid, the clear-text calls, the EmptyAndClearAllOnlyWhenConfirmed handler list, the refresh and grid lookup, and the change-user-number call. I should also search the project for any other string references, and for a .resx entry keyed on the old names, which probably doesn't hold any for these plain buttons but still needs a look.

For tests, the existing ones already cover the behaviour and only need the new names. Clear Text should still reset txtCard0 and chkManager. Refresh should still fill the grid with both enrolled rows. A grid click on a data row should load that record, and a header click (row -1) should clear it. Clear All should do nothing unless confirmed. Change User No should still show "Confirm" and "New User Id " and report the duplicate message. If they all pass with only name substitutions, the rename is behaviour-neutral.